The tests for reopening a saved entry with Alt+Up only cover a sales invoice. Nothing checks that a saved payment comes back correctly on its screen. A cash payment is the case most likely to break: its cheque and card amounts are left empty. Reopening it should show its entry number and cash amount in the header, and no "Not Valid Data" message should pop up. I want that behaviour pinned by a test on a fresh database, so that a later change to how empty payment amounts load cannot break it without anyone noticing.

The reopen tests deploy a fresh database, open the main page, log in, and save an entry. They then open its screen through `FormInfo`, send Alt+Up and read what the header and footer show. Today this covers only a sales invoice. The payment screen (`frmPayment`, opened as form "310") uses its own header, which can be cast to `User_Controls.ucReceipt`. That header holds a payment-mode control with separate cash, cheque and card fields. A cash payment leaves the cheque and card amounts empty. Those empty values are probably the riskiest part of loading it back: a null where a number is expected could end in a validation message instead of a filled screen. I don't intend to touch production code here. I want a guard around this path.

I'll follow the invoice test's pattern. It creates a database with a short unique name, runs `RunUpdateVersion` and logs in with `FirstRunTests.Login`. To build the payment I'll go through `wsPayment` the way the screen's service does, rather than driving the screen's controls. That keeps the test about reopening, not entry. The row needs a series looked up for "PYMT" via `wsGetSeriesList`, an entry date, a party, `PostInAc` false, `Cash` true, and both `CashAmt` and `NetAmt` set to 250. Everything else stays unset, so the cheque and card amounts reach the database empty. After `wsSaveData(true)` I open the screen, let events run, and send Alt+Up through `SetKeyDown`.

Any dialog the screen raises would block the test, so a 100 ms timer closes every modal form. Before closing each one, it records the text of the form's controls and of their direct children. The test can then assert that none of the recorded texts contains "Not Valid Data", without hanging on that dialog. The party ID 7 is an assumption about what a freshly deployed database contains, and it still needs a check against the seed data. The timer has to be stopped and disposed in a finally block, so a failing run doesn't leave it ticking into the next test in the SqlServer collection.

The test should pin down two things. First, the entry-number combo and the cash amount field together read "1 250". That means the first payment in its series came back with its amount, formatted without decimals. Second, no "Not Valid Data" dialog appeared along the way. I'll also widen the class summary to mention the cash payment alongside the sales invoice.